The test suite has one test that starts a real named-pipe server, sends a command through it and then waits for it to show up in the shared command queue. It relies on the operating system's pipes and on global static state, and it can block for a long time before failing. The suite should stay fast and deterministic, covering command-line parsing without any real interprocess pipes.

ACommandHandedOverThePipeIsQueuedAndAnnounced changes several globals: PipeServer.PipeName, PipeServer.StartNewPipes, ApplicationCommandLines.onNewCommand and ApplicationCommandLines.CommandQueue. It starts a pipe thread and calls PipeClient.SendCommand, then polls up to 200 times with a 100 ms sleep until the callback fires. So a missed announcement costs up to about twenty seconds. It also depends on OS pipe support. The cleanup in its finally block only covers its own run. If other tests touch CommandQueue or onNewCommand at the same time, they can probably interfere with each other.

I could try to make it more robust, for example by putting it in a non-parallel collection or tuning the wait. But it would still be an interprocess integration test sitting among unit tests of parsing. I'd rather delete it. The parsing tests that remain, such as the one checking PdfFilename and TemplateName, are unaffected. Once the test is gone, System.Threading and BildDokument.Utils.Pipes are no longer needed here, so I'll drop those usings too. I'll leave System.IO, because other code in the file probably still uses it.